The self-contained emergency feature has helper names that do not describe what they do. The correction delegate is wired to a method called "validate model type", but that method actually corrects the view model. The node read and the byte-packing helpers are misnamed in the same way. The names should match the behaviour so the code is readable and the delegates are not confused with each other.

In both model constructors, CorrectModelDelegate is assigned SelfContainedEmergencyValidator.ValidateModelType. That method checks for a null view model, but then it applies defaults, so it is really the correction step. Next to ValidateModelDelegate = ValidateViewModel, the current name makes it look like a second validator. This is a naming problem only, and I am not changing any behaviour. I could have wrapped the old method in a new one, but that would leave two names for the same thing. So I am renaming it to CorrectViewModel and pointing both constructors at the new name.

Other renames go with this one. ModelIsValid becomes ValidateRules. ResetNodeState becomes ReadValues, and I am updating the data handler's comment to match. The oddly cased seMergencyValuesDataToBytes becomes EmergencyValuesDataToBytes. I still need to search the project for any other callers of the old names. The existing tests should pass unchanged. A useful test would check that CorrectModelDelegate still throws on a null view model and still applies defaults.